Nitrate sensors on BriteZa multimeters cannot be calibrated properly in the calibration module. Once a nitrate calibration is applied, the sensor reports a calibration type of Uinterference, MultiPoint or NitrateNewMultiPoint. The module does not recognise these types, so such a sensor gets no suitable calibration model or view. BriteZa support is also still wrapped in PENDING_DRIVERS conditionals, even though the drivers are now meant to ship. The BriteZa calibration paths should always be built, and nitrate sensors should open their own nitrate calibration screen whatever calibration type they currently report.

Right now the switch that maps a calibration model to its view model puts Two_BriteZa and BriteZaMultimeter inside `#if !PENDING_DRIVERS` blocks. The TwoPoint case guards its exact-type check for SensorNCalibrationModel the same way. When that symbol is defined, TwoPoint always builds the N view model and the BriteZa cases disappear. Nothing handles Uinterference, MultiPoint or NitrateNewMultiPoint as nitrate types, so a nitrate sensor that reports one of those gets no nitrate view model. The conditional blocks go everywhere, including in CalibrationsModel, the views, the template selector and the comment-editing code behind. Every BriteZa path then compiles unconditionally, and TwoPoint goes back to choosing by exact runtime type.

The model side decides which model a sensor gets. In CalibrationsModel.Create, BriteZaMultimeter and the three nitrate types share one branch. A SwBriteZaMmmSensor whose BriteZaCommonSensorType is NO3 gets a SensorBriteZaNitrateCalibrationModel, and anything else gets the plain BriteZa model. The view-model switch should follow that model rather than check the sensor type a second time. I can let those four cases fall through together, pattern-match on the nitrate model first, and otherwise cast to SensorBriteZaCalibrationModel. Checking the sensor type again in the view model could drift from what Create actually built.

One edge case needs care. The nitrate check has to run before the BriteZa cast. If the nitrate model derives from the BriteZa model, the cast would succeed and hide it. Places that compare exact types, such as DeletePointClick and the DataContextChanged handling, may not treat a nitrate view model as BriteZa. That still needs a look, and DeletePointClick, for example, casts anything that is not the N view model straight to SensorBriteZaCalibrationViewModel. Tests should pin down that each of the four types maps to the nitrate view model for an NO3 sensor and to the BriteZa view model otherwise. They should also check that TwoPoint with an exact N model yields the N view model.